The ButtonMonitor form code is cluttered with throwaway local variables. Argument arrays are built only to be handed to Invoke, strings are assigned just before a single call, and a temporary holds an intermediate ratio. This makes the event handlers, the backup launcher, the settings launcher and the percent helper harder to read and review. The wanted outcome is a tidier version of this code in which every path behaves exactly as it does now: same marshalling to the UI thread, same programs and arguments launched, same percentages returned.

Right now the button-changed and device-removed handlers check InvokeRequired, build a delegate that points back at themselves, pack sender and the event args into an explicit object array, pass that array to this.Invoke and return. Invoke takes a params object array, so passing sender and args directly produces the same array, and I can drop the locals args2 and args. The sdclt launcher stores an empty string in a local just to pass it along. The two showSettings branches for photoframe and smartcopy assign target and argument and then call LaunchProg. GetPercent keeps the ratio in a double named ss before multiplying by 100.

I am inlining rather than writing helpers because each temporary is used exactly once, and a shared "launch with -f" helper would add indirection for only two call sites. In GetPercent I cast only part to double. Dividing by the int whole still promotes to double, so the result and the rounding through Convert.ToInt32 stay the same. A whole of zero still yields infinity or NaN, and Convert still throws on it, which matches current behaviour. In showSettings, target and argument are declared at the switch level. I need to check that no other case still uses them before removing the declaration. Other parts of the project are getting the same tidy-up, but they need nothing from this file.

A test should pin GetPercent on typical values, including a rounding boundary such as 1 of 3 and 2 of 3. It should also confirm that the cross-thread handlers still reach the UI thread with the same sender and args, and that LaunchProg receives the same paths and arguments.